When the command that binds the ElraLia shared parameters runs, it temporarily points Revit's shared parameters file at its own file. It then switches back to the user's original file only if everything in between succeeds. If opening the definition file, building the category set or inserting the bindings throws, the user is left pointing at the add-in's file without knowing it. Later shared-parameter work in Revit then uses the wrong file. The user's original shared parameters file setting should always be restored, whether binding succeeds, partly fails or throws.

The present code sets `application.SharedParametersFilename` to the add-in's own shared parameter file. It opens that file and gets or creates the two definitions for the name override and the user tag value under the shared parameter group. It builds a category set from every category that allows bound parameters and inserts an instance binding for each definition into the document's `ParameterBindings` under the Text group. Then it shows a message box listing any definitions whose `Insert` returned false. Only after all that does it write `origSharedParamFileName` back. The code even carries a comment admitting that this restore does not run if something throws.

The cause is plain: the restore is ordinary sequential code. Any exception in between skips it. `OpenSharedParameterFile` can throw, `GetOrCreateDefinitions` can too, and so can the Revit API calls for the category set, the binding and the insert. That leaves the application-wide setting pointing at our file. The setting belongs to Revit, not the document, so the effect outlives the command. A user who later opens Manage > Shared Parameters sees our file instead of theirs, with no clue why.

The fix is to wrap everything from the moment the filename is changed through the result message in a try, and to put the restore in a finally. I considered catching exceptions and restoring in a catch block, or restoring before each early exit. A catch would either swallow errors the caller or Revit should see, or need a rethrow plus a second copy of the restore on the normal path. A finally gives one restore point that runs on success, on reported partial failure and on exceptions, and it leaves propagation unchanged. I keep the body as it is, just re-indented, so the behaviour on the success and partial-failure paths stays the same. That includes the two message texts and the choice to report `Insert` returning false rather than throw.

Some edge cases matter here. Setting the filename is itself the first statement inside the try. If that assignment throws, the finally writes back the original value, which is harmless. The message boxes are inside the try, so the restore happens after the user dismisses them, the same ordering as today. If the original filename was empty, the finally restores empty, which matches the current success path. The code above that creates the shared parameter file with a stream and closes it stays outside the try. It runs before the filename is touched, so there is nothing to restore if it fails.

Alongside this, the workset name cache in `RevitParameterHelper` is static and keyed only by workset id. That means a second document with a workset sharing an id would report the first document's name. Remembering which document the cache was filled from and clearing it when a parameter of another document is read fixes that. A test should open two documents whose worksets share id 7 but have different names, export each, and check that each version's Workset property carries its own document's name.

For the shared parameter restore, a test should pin down that after the command finishes, the application's shared parameters filename equals what it was before. It should check this both on the normal path and when something mid-way, such as opening the definition file, is made to throw, and confirm that the exception still surfaces. Whether the test host can inject such a failure still needs a look.